The mission and stage code shows its user-facing messages by passing bare numeric text IDs such as 50464 and 50465 to the message lookup. Nobody reading these calls can tell which message each one means, and the same number appears in several places. The calls should name the message they show, so they are readable and a renumbered entry needs only one fix. What the player sees must stay the same.

In StageService, when a place has no entry in mMissionDictionary or its list is empty, the code shows NameConvention.GetMessageStr(50464, false). It shows the same ID when the mission response has a null or empty playerMissions array. When HasEventMission(area_id) is false, it shows 50465. The same habit runs through the mission content, mission select, area select, elite select and continuity raids screens. There the numbers 50453, 50454, 50455, 50460, 451, 452 and 464 stand for raids tickets, action points, challenge limits, expired missions and screen titles. The trouble is that the meaning sits only in the text table, so each call needs a lookup to understand.

I'll give each ID one named constant in a shared TextConfig class and use those names at every call site: NoneMissionInPlace, NoneEventMissionInArea, ReachedMaximumNumberOfChallenge and the rest. I'm not adding a comment beside each number or a per-file constant, because the same IDs repeat across files and one shared place keeps them in sync. Each constant must keep its old integer value exactly, and the false argument to GetMessageStr stays, so the text looks the same. I still need to check whether GetMessageStr and TextService.GetText take an int, so the constant's type fits both. A test should confirm that each named constant maps to its former number.